The GH Rev1 XML creators still import the Eingang_VGH_V1_1 namespace and keep a VGH1 alias for it, and a Rev3 file imports HinGH_EFF_1_1. These imports look unused. The aim is to clean them out so the plugin depends only on the schema types it really uses.

In GHRev1Hin the file has both a top-level using for Talravo.Dortarex.GH.V1.Eingang_VGH_V1_1 and a local VGH1 alias. GHRev1HinAnh has the same kind of alias, named VgH1. Next to them sit the GH1, VfGH1 and GTyp1/GT1 aliases. The VGH aliases seem left over from earlier work, and they keep a dependency on the VGH generated types alive. I plan to delete both the plain using and the alias in GHRev1Hin instead of only the alias. With the plain using left in place, its types would stay in scope unqualified and the dependency would remain.

Before I remove them, I need to check that nothing in either class body refers to VGH1, VgH1 or a bare type that only Eingang_VGH_V1_1 supplies. That check matters most for class names that also exist in the GH or VfGH namespaces, because removing one namespace can silently change which type a bare name resolves to. The Rev3 HinGH_EFF_1_1 import needs the same check. A clean build is the real test. I should also compare the XML output from these creators before and after, to confirm it does not change.